SetEventCallbackValue leaks the SDK object when the event callback can't be set: init has already produced a handle, but on a failed CmSetEventCallback the caller is left holding a live sdkObj. On failure, nothing should remain for the caller to release, and the docs should say so.

Right now SetEventCallbackValue initializes the SDK into sdkObj, ignores init's result, and checks only for a non-zero handle. It then allocates a marshalled pointer, calls CmSetEventCallback, and frees that pointer. It returns whatever result the call gave and leaves sdkObj set either way. The doc comment covers only the success case, where the caller owns sdkObj and passes it to CloseEventCallbackValue. On failure the ownership is unclear, and callers who check only for CE_OK probably never clean up, so the initialized object leaks.

I'll handle it inside the function. If the result isn't CE_OK, I call CmVelvoniaONEUninit on sdkObj and set it to IntPtr.Zero through the ref, so a caller can't later use or double-free a dead handle. The uninit runs after FreeHGlobal, so the marshalled pointer is still freed on every path. I'll extend the summary to spell out this failure contract. Callers that already uninit on failure need a look to avoid a double release. A test should show that sdkObj comes back zero whenever the result isn't CE_OK.